When a piece that does not fall, such as a cup or a foam, sits over a run of empty cells, only the cell right under it takes chips from the side. The cells further down wait for chips that can never come straight down, so the hole fills slowly and in an odd order. Every empty cell under such a blocker should be fillable from the side.

In the side-fill pass, which runs only when nothing moved straight down, a slot is skipped if the cell above it can receive a chip. The idea is that the empty cell above will be fed from above. That holds only if the column above is open up to a generator or a falling chip. Under a cup or foam, the empty cells below the first one are wrongly skipped. So I want a helper, Fed, that walks upward from the empty cell through empty cells. It returns true if it reaches a generator. If it meets an occupied cell first, it returns whether that piece can fall. The skip condition then becomes "top is empty and fed" rather than just "top is empty". The rest stays as it is: a falling chip directly above still means no side fill, and so does being a generator. I am keeping the existing CanReceive and CanFall checks rather than adding a per-column blocked flag, because the walk reuses the same rules the fall step uses.

This changes the order in which chips fill the board. Scripted level replays that depend on exact board layouts will probably shift. The level 7 foam test taps "2x3" as its second move, and it is to tap a different cell ("4x3") instead. I should confirm that its foam and cage counts still hold. A test should pin down that a column of several empty cells under a non-falling piece fills from its diagonal neighbours at every depth, not just the top one.